The boolean parameter of createLine in ObjectText is misspelled as "forcedScretch" when it means "forcedStretch". The typo makes the line-justification code harder to read and search. The parameter should be renamed to the correct spelling, with no change in behaviour.

createLine takes an ArrayList of word GameObjects, a target width and a default spaceWidth. It adds up each word's width scaled by its localScale.x. Then it recomputes spaceWidth so the words fill the line, either when the caller passes the forcing flag or when there is more than one word and the words already take up more than 0.8 of the width. The flag is spelled forcedScretch, which reads like a mistake and hides what it does: forcing a line to stretch to full justification.

The parameter is only referenced in the signature and in that one condition, so I rename it in both places and nothing else. C# callers pass it by position, so they compile unchanged. Any call that uses the named-argument form forcedScretch: would break, so I probably need to search the project for that before finishing. Behaviour stays identical, and the spacing formula with its Mathf.Max clamp is untouched. No new test is needed beyond confirming the project still builds.